The interaction action command and editor classes are typed against unreadable action type names such as fgYA.egYO, og3Y.Yg3B and FgYs.kgYF. This makes it hard to tell which action each command edits. They should refer to the action interfaces by descriptive names, for example the expand/collapse tree action, so the code can be read and maintained.

NN6W derives from qgcH.dgcs<fgYA.egYO>. Its BLK1 override returns a kgcm.lgct of that same type. It builds a fresh EN6S.FN6Z editor and binds it by casting fNDg().Sus() through object to fgYA.egYO. Nothing in the name egYO says it is the expand/collapse tree action. That action type is now named fgYA.IxExpandCollapseTreeAction, so I switch the base class type argument, the BLK1 return type and the cast to that name. I keep the existing behaviour: a new editor per request, and the cast through object. Only the type names change.

This has to move together with the other places that use the type. FN6Z's base becomes kgcm.lgct<fgYA.IxExpandCollapseTreeAction>. The dispatcher in dNRN that returns dgcs<...>.JgcY for each action string key needs the same renames. The set-image, dataset-edit, widget-size, fade, panel-order and repeater commands get the same treatment. A build that compiles cleanly is the main check. A test should confirm that the dNRN lookup for the expand/collapse key still returns the same JgcY descriptor.